In data-file mode, reading a dat file back through the upload tool does not use the file password the user supplied. This control is handed a data-folder string and passes that along instead, so files that need a password probably cannot be read correctly, and their info fields and configuration come back wrong or missing. The password given for the data files should reach the upload tool in every place this control reads a file, so protected files load properly.

Right now `hdstatd` takes a `dataFolder` string, keeps it in a field, and two separate code paths pass that field as the third argument to `uploadTool.hdcfr`, next to the directory, file name, host id and store type. After that call they read `hdcfs` into `InfoFields` and `hdcft(null)` into `Config`, then call `hdcfu`. That third argument is probably the file password. A folder name sitting in that slot would explain why protected files do not open. In the other control, the per-store state also carries a `RingbufferName` where a file password is needed, so the wrong value seems to start upstream and flow down into this control.

I will rename the field and the `hdstatd` parameter to `filePassword` and use that field in both `hdcfr` calls. On the other side, the `RingbufferName` member becomes `FilePassword`. I could leave the field named `dataFolder` and just pass a password in, but then the name would say the opposite of what the value is, and the next reader could easily make the same mistake again. A rename also makes the compiler flag every use of the old member, so none are missed, though callers of `hdstatd` that pass arguments by position are not flagged by a parameter rename. Those callers are in files I still need to go through. Each must pass the user's file password and not a folder or ringbuffer name.

Files without a password will probably get a null or empty string here. I need to check that `hdcfr` accepts that and still opens such files. A test should load a password-protected dat file in data-file mode through both paths and confirm that `InfoFields` and `Config` are filled in. A second test should confirm that an unprotected file still loads with no password given.